When a saved single race on Planning Circuit is continued and then conceded, skipping to results should lead to the race debrief. Right now it apparently never arrives. The field, run on in short cooldown steps, reaches the single-file fourth corner side by side. A conceded race must always finish and show its debrief.

After a concession and "SKIP TO RESULTS", the remaining laps are run on in the cooldown's short steps. The comment in the new test points at Planning Circuit's fourth corner. It is single-file, and the field meets it side by side. My guess is that the cars then block each other, or the obstacle or pit-rule handling never lets them through, so the debrief never appears. The fix probably belongs in the simulation's handling of a single-file section during fast-forwarded cooldown steps. It should let one car yield rather than stall. I should not special-case concession, because the same jam could happen in a live race.

The regression test builds the race the way StartRace would, with RaceSimulation.New and a fixed seed of 1u. It turns realTime off, sets pitRulesVersion to 1, and calls EnableObstaclesForReleasedRace. Then it stores the state as the saved race and drives the UI through continue, Escape, concede and skip. It asserts that the track is Planning Circuit and waits up to 60 for "RACE DEBRIEF". The fixed seed is needed so the side-by-side meeting happens every run.